When a Windows operation question (type 5) is drawn into a student's paper, the files in that question's material folder are supposed to be copied into the student's own paper folder, so the student has them to work on. Today the copy routine looks for the material under a differently cased folder name than the one the bank uses, and nothing tests the copy. The files should reliably arrive.

CopyFile builds the material directory as QuestionPath + "\Material\Store_" + StoreId. The question bank, as far as I can tell, stores material as lowercase "store_{StoreId}". On Windows the case difference is harmless. On any case-sensitive filesystem the lookup misses, and the type-5 materials silently never reach the ExamPage folder. I'll change CopyFile and its comment to use "store_" so there is one spelling everywhere. The alternative would be a case-insensitive directory search, but that is more code for no real gain. Other places that write to this folder probably need a check to confirm they also use "store_".

For the test, the Begin test should create Material/store_{StoreId}/{QuesId["5"]} under server.ServerDir and put an a.txt with known content in it before the student begins. After Begin, it reads ExamPage/{ExamId}/{sid}/{OrderNo}/a.txt, taking OrderNo from the type-5 subject in the returned paper, and checks that the content matches. The fixture's type-5 question also needs knowPoint set. Without it the question may not qualify for the paper, and then the copy path would never run.